In UnitTrainer, the local variable that holds a Base found on a unit's storage or on the cell's structure is named `bbb`. That name says nothing about its role. Readers of the training logic should be able to tell at a glance what the variable holds, and behaviour must stay exactly the same.

In two places UnitTrainer looks up a Base component. One is on Unit.CurrentStorage when the unit is stored. The other is on cell.Structure when the unit's cell has a structure. In both places the result goes into a local called `bbb`. If it is not null, it is assigned to _currentTrainingBase. In the cell path, RegisterUnitBeingTrained(_trainableUnit) is also called on it. The name is the only problem. The logic is fine, but `bbb` hides the fact that this is the candidate training base.

I'll rename it to `trainingBase` in both spots, to match the field it feeds. I considered assigning straight to _currentTrainingBase instead. That would change behaviour when GetComponent returns null, because it would overwrite an existing base with null. So I keep the local and its null check. The two locals live in separate scopes, so the same name doesn't clash. This is part of a wider pass that gives clearer names to opaque locals in other files. No test should change. Existing training and base-registration behaviour should pass untouched.